A comment in KontaktniOsobaService's update branch says relationships are re-read from Raynet because SQL does not return them, and it names RaynetAttachmentIds_s as the column that isn't loaded. That naming is misleading. It should state only the real reason, so readers aren't pointed at the wrong column.

When a contact person is updated, the code calls ApiUpravAsync with the RaynetPersonId. It then downloads the person's detail via ApiStahniByRayIdAsync and passes its Relationships, or an empty list if they are null, to SynchronizujVztahyAsync. The comment above that download explains why: only Raynet knows the existing relationships and their IDs, and SQL does not return them. The parenthetical about RaynetAttachmentIds_s not being loaded looks out of place. That name is about attachments, not relationships, so it probably confuses anyone checking why the extra round trip exists.

I am keeping the justification and dropping the parenthetical. Nothing about behaviour changes, and nothing needs testing beyond a normal build. The same cleanup pass also touches a doc comment about the log table name, the ApiOdelsliLogoAsync typo, and a redundant local variable in KmenovaKartaDB. Those belong to the other files, not this one.